The flying multiplier's instant-income branch is hard to read. The variable that holds the declined payout is called `totalIncome`, even though it is the smaller, passive-only amount shown when the player declines the video. The click value is called `innerCPC`, which is unclear. `Start()` also computes a screen position that nothing uses. Please tidy this so the code reads the way the surrounding comments describe it, which makes the reward math easier to review. The displayed amounts and all behaviour must stay exactly as they are.

In `Start()`, `screenPos` comes from `Camera.main.WorldToScreenPoint(_startPosition)` and is never read afterward. The offset is built from canvas and orthographic values instead, so the call has no effect on the flight height and can simply go. In the instant-income branch, the click value is parsed into `innerCPC`. `income` is set to passive CPS divided by 1000, and a copy named `totalIncome` is taken before the click term is added. That copy is later scaled by a tenth of the multiplier, clamped to `BonusTakoNoMin`, and written to `IncomeCancel`. So `totalIncome` is really the declined amount, which is the opposite of what its name says. The comment above it already calls it "the declined lump".

I'll rename `totalIncome` to `declinedIncome` and `innerCPC` to `cpc`, and touch nothing else. The copy must still be taken before `income` gains the `cpc * 5` term, because the declined value is meant to be passive-only. The integer division `(int)BonusIncomeMultiplier / 10` stays as it is. The `< min` checks against `BonusTakoYesMin` and `BonusTakoNoMin` keep the same operands and order.

I considered rewriting the copy through `new BigInteger(income.ToString())` as a plain assignment. `BigInteger` is probably a value type, in which case that would be equivalent, but I'm not certain which BigInteger type this is, so I leave the construction alone. Every use of both names sits in this block, so nothing else in the file needs to change. A test should confirm that the comment's example still holds: passive 2,000,000, click 10 and multiplier 300 should give 615,000 for the video amount and 60,000 for the declined amount. It should also check that both minimums are still applied to the right field.